The painted-prop rules for the hut and the quarry shed still check the building stage against a stage name the rest of the game no longer uses. They need to match the current stage names so the code compiles. Huts and quarry sheds should show their first build frame, second build frame and finished frame at the right stages.

Today the hut and quarry_shed branches pick "done" or "build1" only when `blueprint` is false and the stage is not `BuildingStage.Blueprint`; otherwise they fall back to "build0". The other code I'm touching now names the stages `Build0`, `Build1` and `Done`: `IsBlueprint` checks for `Done`, and the movable check and the heading label check for `Build0`. So `Blueprint` is probably gone from the enum, and this rule either won't compile or points at a stage that no longer exists.

The fix is to compare against `BuildingStage.Build0`, the first-stage state, in both branches. I keep the ternary shape the same, because `Build0` is the stage that meant "unbuilt blueprint" before. The result should be: not-blueprint at `Build1` gives "build1", `Done` gives "done", and `Build0` or `blueprint` true gives "build0". A test should check those cases for both hut and quarry_shed. The fence and campfire branches already use `Done` and need no change.